The device console lets a test or user read the screen and then click or type at a path, but the paths the screen prints and the paths click and type accept don't always agree. When two active siblings share a name, the screen lists them identically, and neither can be reached separately. Click and type also look objects up their own way, so a printed path may land on a different object, or on none. Typing fails on form fields that show only a label with no input joined to it. Every path the screen prints should work for click and type.

Today Screen walks the active roots from GameObject.all, then recurses through Describe, descending only into children whose activeSelf is true. Each path is the plain chain of names. Click and Type ignore that walk and call GameObject.Find(path), so the screen and the lookup are two separate ideas of what a path means. When siblings share a name, for example two clones of one window while an earlier copy is still closing, the screen prints the same line twice and nothing can pick the second. I am not sure what GameObject.Find does about inactive objects or name clashes here, so the printed path may well resolve to some other object.

The cause is that no single naming scheme is shared by printing and looking up. I want one enumeration used by both. A Roots helper gives the active top-level objects. An ActiveChildren helper gives a transform's active children, filtered on activeSelf as Describe already does. A Named helper walks a sequence and gives the first of each name its bare name and later ones "name[1]", "name[2]" and so on. Screen and Describe print through Named. A new public Find splits the path on '/' and, at each step, picks the entry whose Named key matches that part, then moves on to that object's active children. Click and Type call this Find instead of GameObject.Find. I snapshot the sequences with ToArray so that nothing changing during the walk upsets them. Because the indices come from enumeration order, Screen and Find agree as long as GameObject.all and the child order stay the same between the two calls. That is the same assumption anyone reading the screen makes anyway.

I could disambiguate with instance IDs or by suffixing every entry, but that would make ordinary paths noisy and break callers that already type plain names. Suffixing only the second and later duplicates keeps every existing unique path unchanged.

For typing, some form fields show a UILabel at the path and have no UIInput, because the prefab that joins an input to its label isn't present. Refusing to type there leaves the form unusable, so I set the label's text instead when no input is there, and the input still takes priority when both exist. I use GetComponents(...).FirstOrDefault() and not GetComponent, because a placeholder's GetComponent would create the component it is asked for. That would make every lookup succeed and attach junk. The command's failure message becomes "no active input or label at that path".

Edge cases: a name containing '/' can't be addressed, and an object literally named "x[1]" could clash with a generated key. Find returns the first match, so the result is still deterministic. An empty path yields no match and returns null. Type's path still cannot contain spaces, since the command needs exactly three parts, while click takes the rest of the line. Callers elsewhere that rely on Device paths, such as test helpers, should switch to Device.Find so they follow the same rules.

Tests should cover several things. Two active same-named roots or siblings print as "name" and "name[1]", and clicking "name[1]" reaches the second. An inactive child is neither printed nor found. Typing into a label-only object sets its text and returns true. Typing at a path with neither an input nor a label returns false and adds no component.